In the search handler, the local variable that holds the user's search text is called `wheresql`. That name suggests a SQL WHERE fragment, but the value is only a plain keyword that gets bound as a parameter. The misleading name makes the query code harder to read and review. It should be named for what it holds, with no change in behaviour.

OnSearch reads Sname.Text into a local named `wheresql`. If the value is empty, it puts an error message in LblSearch. Otherwise it resets CurrentPage and stores the query text and the count query in ViewState, both using a `?` placeholder. It also stores "%"+wheresql+"%" as the `sqlparam` value, and then calls CaculateRecord and Data_Bind. The name suggests the text gets spliced into the WHERE clause, but it is only the search term that gets bound to the placeholder. Renaming it to `keyword` says this plainly. The same kind of naming cleanup is happening across the other admin pages.

This is a rename of a local only. The ViewState keys, the SQL strings, the empty-string check and the error text all stay exactly as they are. No caller depends on a local, so nothing else in this file needs to change. A test should confirm that an empty search still shows the error, and that a non-empty search still stores the %-wrapped term under `sqlparam`.